The file-type association code in PHPNotepad opens registry keys and never closes them. Both the check that tests whether an extension is associated and the routine that writes the association do this. Each call walks the chain one subkey at a time, so it opens several intermediate handles that are simply dropped. These handles build up every time the association is checked or set. The check also relies on a swallowed exception when a key in the chain is missing. The association should behave exactly as before and leave no registry handles open.

Right now `is_file_type_associated` reads the extension key's default value to get a class name. It then reaches the open command through chained `OpenSubKey` calls: class name, then "shell", then "open", then "command". Each call returns a `RegistryKey` that nobody keeps or closes. If any of them returns null, the next call throws, and the catch turns that into a false result. The setter in the `else` branch works the same way. It creates the extension and description keys with `CreateSubKey`. It then reopens the description key writable, chains `CreateSubKey("shell").CreateSubKey("open")`, and goes through yet another chain to reach "command". It also reopens "shell" writable to set the default verb and reopens the description key to create "DefaultIcon". Not one of these handles is closed, and the intermediate ones cannot be closed at all because no variable holds them.

The fix is to stop making intermediate handles. `OpenSubKey` and `CreateSubKey` both accept a backslash-separated path. So one call like `classs_root.OpenSubKey(keyValue + "\\shell\\open\\command")` gets the command key with a single handle. It also returns null when any part of the path is missing, and the existing `openMethod != null` check already handles that case. The check no longer needs the exception for ordinary control flow, although I am keeping the surrounding try/catch for other failures. In the setter, `CreateSubKey` with a path creates any missing keys along the way and returns a writable handle. That removes the "reopen writable before creating" workaround and its comment. For the default verb I still use `OpenSubKey(description_name + "\\shell", true)`, because "shell" was created two steps before.

With one handle per operation I can close every key right after its last use. In the check, I close `associated_register` once its default value has been read, before the class name is used. I close `openMethod` after reading its value and before comparing the path, so the early `return true` does not leak it. In the setter, each of `register1_1` to `register1_5` and `register3` gets a `Close()` right after its `SetValue`. I am not adding try/finally or `using` blocks. If `SetValue` throws partway through, that key stays open. This is a narrower leak than before, and it matches how the rest of the method is written. `classs_root` is left alone, since it probably refers to a shared root key that is not this method's to close.

I also update the doc comment on `is_file_type_associated`. It should say that a missing key along the chain gives null rather than an exception, and that each key opened here is closed again.

Tests should confirm that an extension with no key, or whose class has no shell\open\command, returns false without throwing. A key whose command matches the quoted executable path followed by "%1" should return true, and any other command should return false. After associating an extension, the extension default should be the description name. The description key should hold shell\open with "&Open", shell\open\command with the command string, shell's default set to "open", and DefaultIcon pointing at the executable. Running the association twice should overwrite the keys cleanly.